The solution-handling code is full of null values written with an explicit cast, such as casting null to String, MsCrmLiveSolution or MsCrmExportedSolution in return statements and in initial assignments to retVal. These casts add nothing: in every case the target type is already fixed by the method's return type or the variable's declared type. They clutter the error paths and make the code look as if something unusual is going on. I want these spots to read as plain nulls, with behaviour exactly the same. The related metadata code has the same pattern at a few call sites.

In the solution code, the early exits of the unpack and repack helpers return a null cast to String. These are the "not a zip", "File does not exist" and "end: packageDirectory == null" branches. The repack method also starts by setting retVal to a null cast to String. The import path does the same with MsCrmLiveSolution, both when it initialises retVal and in its final return. The export path does it with MsCrmExportedSolution at its initialisation and in the "Invalid file to import" and "packageFile not found" exits. Every one of these sits in a return statement of a method with a declared return type, or in an assignment to a local declared just above. The compiler already knows the target type, so the cast is pure noise.

Removing the cast cannot change what the code does in these spots. A null literal converts implicitly to any reference type. The value returned or stored is the same null, and no overload resolution takes place in a return or in an assignment to a typed local. I don't need a wrapper, a shared sentinel or a helper. The plain literal is clearer than any of those, and the debug messages and logging around each exit stay exactly as they are.

The metadata code is where I have to be careful, because there the casts sit on method arguments. For CreateAttributeRequest, the three-argument overload forwards to the four-argument one with a null cast to DeletedMetadataFilters?. Only the four-argument overload takes that many parameters, so a bare null still binds to it and becomes a null nullable value. For CrmCacheAttributeFileAdd, the first argument is a null cast to RetrieveMetadataChangesResponse. I need to look at whether other overloads of that method take five parameters with a different reference type first. If they do, a bare null could become ambiguous or pick a different overload. In that case the cast has to stay there, or become a named argument.

I should also check whether any of these casts sits in a conditional expression, a var declaration or a lambda. Dropping the cast there would leave the null untyped and break the build. From what I can see, all of them are returns, typed assignments or arguments to an overload already identified, so none of those cases apply.

Behaviour must stay identical, so the real check is a clean build with no new ambiguity errors, plus the existing tests. Where tests exist, they should pin down that the unpack and repack helpers still return null for a non-zip or missing path. They should also show that the import and export methods still return null on an invalid file or missing package. Finally, the attribute cache path should still hit the same CrmCacheAttributeFileAdd overload.